The code that saves the owner and builder details checks the property value and financial capacity strings for emptiness with hand-written comparisons against "" and null. It should use the standard .NET idiom instead, so the intent reads clearly and matches conventions. Behaviour must stay the same.

Where `forr1` gets filled before `bank.SubmitChanges()`, `gheymatmelk` and `tavanmali` are parsed with `long.Parse` only when the string is neither "" nor null. Otherwise the field gets 0. The check is written as `x != "" && x != null`, which tests for empty before testing for null. It works, because comparing a null string to "" just gives false, but it is verbose and easy to get wrong when copied elsewhere.

I'll use `!string.IsNullOrEmpty(...)` for both fields. It means exactly the same thing, so the result is still 0 for null or "" and a parsed long otherwise. Whitespace-only or non-numeric input still makes `long.Parse` throw. `string.IsNullOrWhiteSpace` or `long.TryParse` would change behaviour, so I'll leave that for a separate decision. A test should confirm that null and "" still give 0 and that a numeric string still parses.